Nothing checks that a chasing enemy treats a pit as a cell to avoid. It should mark its next cell before moving, then step around the pit instead of into it. An enemy that does end a move over a pit must still fall and be removed, so players can use pits without enemies walking into them by accident.

The pit test in EnemyTests now takes Enemies[0] in map_test_enemy1, places it at (6, 1, 3) and presses "DDA". It relies on the enemy's own choice of move to carry it onto the pit. Nothing covers the chaser, Enemies[1], choosing a route. I am adding a test that, after "DDADA", expects exactly one "MoveRange(Clone)" marker at (5, 0, 3). After one more "D" the chaser should be at (5, 1, 3), beside the pit rather than in it. Using Single() pins that only one marker is shown, and Engine.Errors must stay empty.

Once the chaser steers around pits, its own choice probably will not take it into one. The fall test should then still test falling and removal, not pathing. I will switch it to Enemies[1]. I press "WS" to let two turns pass, set targetPos to (6, 1, 2) by hand, and press "W". The test keeps its check that the Rigidbody stops being kinematic and that the enemy is gone after two seconds. The cell coordinates depend on the map layout, which I still need to confirm against map_test_enemy1.